When the luminaire drops out of range while a configuration write is in flight and another one is waiting behind it, reconnecting leaves that stale state in place. New configurations sent after reconnecting can then be held back or lost instead of reaching the luminaire. After a reconnect, the next configuration should go through.

The model coalesces configuration writes through a pending slot. Under pendingConfigurationLock it keeps a writePending flag for the write in flight and a pendingConfiguration for the newest value waiting behind it. On disconnect, the cleanup clears the characteristic references such as characteristicPresetConfiguration and characteristicPresetName and joins the preset load thread. It leaves that pair untouched. If the link drops mid-write, the completion that would clear writePending probably never arrives, so after reconnecting ApplyConfiguration still sees a write as pending and only parks the new value. Nothing drains it.

I'll reset both fields under the same lock in the disconnect cleanup, next to the other per-connection state. I won't replay the queued value on reconnect, because a configuration queued before the disconnect is stale, and the user's next apply should win. The test queues two writes, takes the luminaire out of range, brings it back, waits for Ready, and checks that a fresh 80,80,80 actually lands.